The stage screen cannot show pets or switch the party to auto-play. The stage's pet marks under set_pet should show each pet that is in use, with its current and max stamina. The stage's auto button should make the party move on by itself. Pets matter on stage, because the wagon is what pulls the party.

UIRefreshManager is the singleton that refreshes shared UI. Right now it only answers achievement reward questions from VUserManager. It has no auto-play state and nothing that draws the stage's pet marks. VMPet now holds each pet's in-use flag, its current and max stamina and its icon sprite name, so the refresh can read all of that from VMPet. It should not keep a copy of its own. I'll add an isAutoPlay property that only this class can set, and an OnClick_PlayerAutoStart handler that turns it on. Stage code can then read one flag, and the button handler doesn't need to live on a per-scene component.

RefreshPetInfo finds the object tagged "ui" and returns early if it is missing, for example outside a stage. It then loops over both PetType.Dino and PetType.Hoochiri. For each pet it looks for the child "set_pet/" plus the pet's icon sprite name. It shows that mark only if the pet is in use and sets its label to "cur / max". Unused pets are hidden rather than skipped, so a pet that was turned off stops showing. The lookup assumes each mark exists and carries a UILabel; that needs a look in the host setup. A test should check that a pet with 5 of 55 stamina in use shows "5 / 55", and that the Dino's mark stays hidden when it is off.